When the recent-files list is trimmed back to its maximum size, the eviction line scans the whole list for the last unpinned entry twice, once to test it and once to use it. Make it scan once, keeping the same result, so the trimming is cheaper and easier to read.

After inserting the new item at the front of RecentFiles, the loop removes entries while Count exceeds MaxRecentFiles. Each pass calls FindLastIndex(r => !r.Pinned) once to check for a negative result and, when it finds an entry, calls it again to get the index to remove. The behaviour is right: drop the last unpinned entry, or the last entry overall if every one is pinned. It just does the linear scan twice on each iteration that finds an unpinned entry and repeats the predicate, which makes the line hard to read.

I'll store the result in a local, lastUnpinned, inside the loop and use it in the ternary. It has to stay inside the loop because each removal shifts the list, so the index must be found again on every pass. Nothing else changes, and SaveRecentFiles still runs afterward. A test should cover a list with mixed pinned entries, where the newest unpinned one is kept and the oldest unpinned one is evicted. It should also cover an all-pinned list, where the tail entry is removed.